When a fish is killed, the reward handling looks up the same player again by userid and then uses that result without a null check, so a failed lookup would crash the handler. It also fetches mob and skill data that is never used, which adds noise and compiler warnings. Clean this up without changing who receives the experience or the drops.

In the kill-reward branch for NPC_Fish1V1, the code calls smain.SpriteManager.GetPlayer(userid) into pThisc, fetches pMobData1 from MOBDB for pThisc.m_db.m_nItemID without ever using it, and gives the experience to pThisc. It then calls SendDrop on pSprite. The NPC_Fish1V3 branch does a similar second lookup to reach m_masterOid, even though the error message in the same branch already reads pSprite.m_db.m_masterOid. pSprite is probably the player already resolved for userid earlier in this method, so the second lookup is redundant. If GetPlayer ever returned null, pThisc.m_db would throw. I will use pSprite directly in both branches and drop the unused pMobData1 lookups, including the one on Player. In OnUseSkill, pSkillData and IsClearBuff are assigned and never read, so I am removing them as well.

I also thought about adding a null check on pThisc. Reusing pSprite is simpler, and it means experience, drop and master resolution all come from one object. The null check on the master Player stays, because that lookup is real. The risk is that pSprite might not be the same sprite as GetPlayer(userid), so I still need to check where pSprite is assigned before relying on this. A test should confirm three things: in a 1V1 kill the killer gains m_dropExp and gets the drop, in a 1V3 kill the master gains the experience and the drop, and a missing master only logs the error.